Reordering the tracks of a playlist in Shuffle mode loses the current track. The manager treats the current position as a plain track index, but in shuffle it is a slot in the shuffle order, and that order is not updated after the reorder. Playback can then jump to the wrong song. After a reorder, the track that was playing should still be the current one, in both playlist managers.

Before reordering, the manager reads `playlist.Tracks[playlist.CurrentIndex].Id` whenever `CurrentIndex` is in range, whatever the mode. In Shuffle mode `CurrentIndex` indexes `ShuffleOrder`, so this captures the wrong track Id. Afterwards `CurrentIndex` is set to a raw `Tracks` position from `FindIndex`, while `ShuffleOrder` still holds indices that described the old track order. I'll resolve the current track through `ShuffleOrder` when the mode is Shuffle and `ShuffleOrder` is non-null, and fall back to the direct index otherwise. Once the tracks are reordered and the track is found by Id, I'll rebuild `ShuffleOrder` as a fresh permutation of `0..Tracks.Count` and convert `CurrentIndex` back into a shuffle slot with `IndexOf`. I could instead remap the old shuffle order through the new order and keep the listener's sequence, but a fresh shuffle is simpler and matches what the other manager gets.

Edge cases: if no current track resolves, or `FindIndex` returns -1, the slot mapping is skipped. If Shuffle mode has a null `ShuffleOrder`, nothing is rebuilt. If Ids repeat, `FindIndex` still picks the first match. The other manager needs the same fix. The test sets `ShuffleOrder` to [2,0,1] and `CurrentIndex` to 0, so C is current. It reorders with [2,1,0] and asserts that `Tracks[ShuffleOrder[CurrentIndex]]` is still C.